The screen-area setup in the analyzer no longer builds against the OpenCvSharp version the project now uses. Each `Rect` for the message, Gaibara and Naoki speaker lines, floor info, fade check, "next" window and header floor number is created with named arguments, and the compiler rejects those names. The file also imports the enemy and item namespaces, which it no longer needs. I want the file to compile again, with every scan area placed and sized exactly as before. Nothing the analyzer detects (fades, floors, messages) should change.

The method builds a `ScanAreaSetting` in two passes. First it sets each area from the `AreaRateDef` ratios through `calcX`, `calcY`, `calcW` and `calcH`. Then, after it works out the offset to the fade area, it rebuilds each rectangle so its origin is `Left + offsetX - offsetToFadeX` and `Top + offsetY - offsetToFadeY`, keeping the same `Width` and `Height`. Every one of these `new Rect(...)` calls names its arguments in lower case: `x:`, `y:`, `width:`, `height:`. Named arguments in C# must match the constructor's parameter names exactly, including case. With the `Rect` the project compiles against now, these names probably don't bind, so the file fails to compile even though the values are correct.

The capitalised names `X`, `Y`, `Width` and `Height` are probably what the current `Rect` constructor expects, which fits a record-style struct whose parameters share names with its properties. I should check the referenced OpenCvSharp package to confirm this rather than assume it. If it holds, renaming the labels is the whole fix and the arithmetic stays as it is.

I could switch to positional arguments, and other files already call `new Rect(0, 0, orgMat.Width, orgMat.Height / 4)` that way. Positional calls would also survive a future rename of the parameters. But these blocks pass four long computed expressions each, and the labels are what make it readable which one is the height and which is the Y offset. So I will keep the named form and match the new casing. If another file that changes with this one passes lowercase names to `Rect`, it will hit the same error and needs a look too.

The imports of `MyTestOpenCV3.Enemys` and `MyTestOpenCV3.Items` go. Nothing in this method uses them. They are probably leftovers, or point at namespaces that are being reorganised alongside the new `AreaRateDef` and `ScanAreaSetting.Status`. I still need to check the rest of the file for any enemy or item type before I delete them. If something there still uses one, removing its `using` would turn into a new compile error. `MyTestOpenCV3.Dungeons` and `MyTestOpenCV3.Analyzer` stay.

On behaviour, reading `Left` and `Top` as the new `X` and `Y` is the same as before, because for a `Rect` those properties return the origin. Each area's width and height still come straight from the previous rectangle. Since only argument labels change, the values stored in `this.AreaSetting` should come out identical. That includes the edge cases where the offset pushes an origin negative, or where an area runs past the captured image. That clamping, if it exists, happens wherever the rects are cut out, such as `CloneEx`, and this change doesn't touch it.

A test should pin the geometry. For a given capture size and base rate, it should check the exact `X`, `Y`, `Width` and `Height` of each of the seven rectangles after the offset pass. It should include one area whose offset makes the origin smaller than the base value, so that a sign mistake in `offsetX - offsetToFadeX` or `offsetY - offsetToFadeY` would show up. A clean build of the whole solution is the other check, because the compiler error is the problem being fixed here.